After a failed call, a later successful file-download URL request or AppReport call still reports the old error through ErrorCode and Success. Callers that check those values after a good call are misled. Each successful call should clear the previous error state.

The method that builds the download URL calls CallRestApi for "file"/"download" and returns the reply's value as text. It never touches the status fields, and its comment even says Success is left as it was. AppReport likewise returns the SOAP result directly. So if the previous call failed, for example GetDownloadUrlSingleFile3 with an unknown id returning "ERROR" and leaving ErrorCode "NON-WASABI", or a GetItemInfo on a missing path, the stale ErrorCode and Success outlive the next good call. Other methods in this service probably call _SetSucessValues after the remote call succeeds, so I'll do the same here. I'll keep the result in a local, reset the status, then return it, and I'll drop the misleading comment.

Resetting only after the call returns keeps the catch paths intact, so errors still set their codes. The tests should check Ok(ww) after the download URL call and after AppReport, each time following a failed call.